The company settings view model in EldeLin.Blazor.Shared.ViewModels has property types that don't match the underlying data. Id is nullable, MainCurrencyId is an int, and the tax adjustment limits are decimals. The types should line up so values pass through without conversions or mismatches.

Right now this view model declares Id as byte?, MainCurrencyId as int?, and MaxTaxAdjustment and MinTaxAdjustment as decimal. The neighbouring fields already use byte? for PurchaseTaxId and SalesTaxId and double for PurchaseTaxPercentage. So the currency key and the adjustment bounds stand out as inconsistent. They probably disagree with the entity or DTO they map from, which means casts or mapping friction.

I'll make Id a non-nullable byte, since the settings record always has one. MainCurrencyId becomes byte?, matching the other lookup keys. The two adjustment limits become double, like the percentage. The POS view model also exposes MainCurrencyId and needs the same byte? type, or assignments from the POS model into this one won't compile. Every mapping, comparison, and Blazor binding that uses these properties still needs checking. Anything relying on decimal precision or a null Id has to be updated.

A test should round-trip a settings record and check that Id, MainCurrencyId and both adjustment bounds keep their values.